On the map screen, the combined indicator `ind_2` does not match what it summarises. It should be on exactly when `ind_1` or `ind_3` is on after the refresh. Today it can show the box state from an earlier refresh, so the player may see no hint while a box is waiting, or a hint that stays on after it is gone.

Right now `ind_2` is set from `ind_1.activeSelf || ind_3.activeSelf` just after the `ind_1` branch. That is before the block that checks `BoxNotErned` for the "chest" and "box" prefs and switches its items on or off. That block probably decides `ind_3` for this refresh, so `ind_2` reads a stale `ind_3`. The result is one refresh behind: off when a box just became available, and still on after it was claimed.

The simplest fix is to move the same evaluation after the box block and before the `marker` and boss handling. Then both inputs are final when it runs. I could instead derive `ind_2` straight from the prefs, but that would repeat the conditions and could drift from them. Reading `activeSelf` keeps one source of truth. When neither `ind_1` nor `ind_3` is active, the else branch still turns `ind_2` off.

A test should start with `ind_1` off and an unearned box, and assert `ind_2` is active on the first refresh. Once no box is pending, it should assert `ind_2` goes off on the next refresh.